The block animations borrow their timings from values that exist for touch input: the slide input delay and the minimum slide and deny distances. A few others use bare numbers. So changing how input feels also changes how blocks scale, move, level up, erase and change state, and no animation can be tuned alone. Each block animation should take its duration from the central animation-durations model, under a name that says what it times, and input settings should no longer affect animation. On-screen behaviour should stay close to what it is today.

Right now most coroutines in BlockElementController advance their easing with `elapsedTime += Time.deltaTime / SLIDE_INPUT_DELAY`. These include the level-up prepare and level-up scaling, the heavy-block shake, the pipeline input-down scale, game-over destroy, fill-up, erase and erase-at-game-over. The after-slide move divides by MINIMUM_INPUT_DISTANCE_FOR_SLIDE, which is a distance, not a time. The deny animation scales by MINIMUM_INPUT_DISTANCE_FOR_DENY_ANIMATION. The rest hard-code 0.2f, 0.05f or a local `fillingAnimationDuration = 0.1f`. State transitions in the data-driven coroutine also set `transitionDuration = SLIDE_INPUT_DELAY` and wait on it for link timing.

The cause is a shortcut: some input constants happened to hold useful numbers, so animation code reused them. The coupling is invisible, because nothing in a name like SLIDE_INPUT_DELAY tells a reader it controls erase timing. Retuning swipe sensitivity would quietly speed up or slow down a dozen unrelated animations. A distance threshold acting as a duration makes the code hard to reason about.

I will point each call site at AnimationsDurationsModel, which this class already uses for GetWaitForSecondsFromValue. The names describe the animation: BLOCK_PREPARE_LEVEL_UP, BLOCK_HEAVY_SHAKE, BLOCK_AFTER_SLIDE_MOVE, PIPELINE_MOVE_BLOCK and PIPELINE_MOVE_INITIAL_BLOCK, PIPELINE_BLOCK_GRAB, BLOCK_INPUT_DOWN/UP, BLOCK_IN_PIPELINE_INPUT_DOWN/UP, BLOCK_CREATE, BLOCK_FILL_UP, BLOCK_LEVEL_UP, BLOCK_ERASE, BLOCK_ERASE_GAME_OVER, BLOCK_DESTROY_GAME_OVER, BLOCK_ACTIVE_TO_PASSIVE, BLOCK_PASSIVE_TO_ACTIVE, LINK_WAIT and INITIAL_BLOCK_FILL. I still need to confirm those fields exist in the model with sensible values, since I am not touching it here. I could add separate local constants in this controller instead, but a central model lets designers tune timings in one place, and the class already depends on it. The wait after a level-up uses the same value as the level-up animation. That keeps the gameplay checks, CheckBoard and OnBlockLevelUp, in step with what the player sees.

Not every use gets a named duration. The deny shrink factor is a scale, not a time, so I write 0.8f directly. Some waits and transitions have no clear role: the double wait before the erase effect, the passive-to-passive and active-to-active transitions, and the pre-wait in the active branch. For those I write 0.1f. That is probably the value SLIDE_INPUT_DELAY holds, but I should check it, so that today's feel is kept. If it differs, these spots will change speed slightly. It also means they stay literal rather than named, which is a deliberate partial step.

All of these durations are divisors in the elapsed-time loops, so none of the model values may be zero. A zero would make the `while (elapsedTime <= 1)` loops end after one frame, or produce infinity. AnimateInPipelineCreate sets animateDuration, and its coroutine also divides by PIPELINE_MOVE_BLOCK. So the initial-block case keeps its shorter duration only where animateDuration is used, as it does now with 0.2f. SLIDE_INPUT_DELAY and the distance constants may have no remaining users in this file after this. They probably still serve input handling, so I leave their declarations and check before removing anything.

A test should confirm the class compiles against the model's fields. It should show each coroutine finishing in about its named duration and landing exactly on its final scale or position. It should also show that changing SLIDE_INPUT_DELAY or the slide distance no longer changes any block animation timing. The deny animation should still shrink the block to 0.8 of its size.